When publishing, the publish ID and source database name are read from the active row of the publish info grid by hard-coded column numbers. If those numbers do not match the grid's real layout, the wrong values are read. Both values should come from the intended columns.

At the moment the handler reads the publish ID from column 3 and the source database name from column 2 of the active row in m_dgvPublishInfo. Those numbers assume a fixed layout. If the columns are reordered, or if that layout was never quite right, lPublishID and lSourceDBName pick up the wrong text. I will index the cells through the column enum EPublishGridCol: BrandID for the ID and DBName for the database name. That ties each read to a named column rather than a number that can drift.

I still need to confirm that those enum members map to the cells the grid actually fills. I also need to check whether the "2" and "3" in the nearby comment still hold, and update the comment if they do not. Other literal column reads in the file probably deserve the same treatment. A test should fill a row, make it active, and check that both strings match the expected fields.